The same adapter-and-parameters boilerplate for running a parameterised MySQL query into a DataTable is copied across forms, a master helper, and the test helper. I want one shared way to do this, and I want the tests to use it too, so behaviour stays consistent and future changes touch one place.

In the test helper, Query builds a MySqlCommand on a new connection().conn. It binds each value as "@p" + i, fills a DataTable through a MySqlDataAdapter, and returns it. Exec just calls Query. Several forms do the same thing by hand, and mastername.Run is a near copy. The cause is that the existing SqlHelper.ExecuteReader takes no parameters, so every caller rolls its own. I'm adding a parameterised overload that takes name, value pairs and moving everyone onto it. I'm not keeping mastername.Run, because a second shared helper living in a form class is exactly the duplication I want to remove.

For the tests, I keep Query's positional signature so no test has to change. I flatten values into "@p0", v0, "@p1", v1 with SelectMany. That keeps the indices and order the old loop gave. It also drops the MySql using from this file. I need to check that every Run caller is moved over. A test should confirm that a query with several @p parameters still binds each value correctly, and that Exec still runs inserts and deletes through the adapter's fill.